The Android sync's file-progress handler only accepts progress events from the FTP provider. File progress now has to come from the NTFS provider, so that handler can't be hooked up to the provider that actually does the work. The file stage of Android sync then shows no progress. Progress from the NTFS provider should reach the host's progress callback the same way FTP progress did.

Today `_syncController_ProgressChanged` takes a `ManagedFTPProvider.SyncProgressEventArgs`. It works out the reporting provider, stage, completed and total work, and builds a `SyncEngine.SyncProgressEventArgs` with the sync type always set to "File". It then passes that to `_syncEngine_SyncProgress`, which turns it into a percentage, a report action and status text for the host. I want to keep that conversion and reuse of the common handler. Only the incoming type changes, to `ManagedNTFSProvider.SyncProgressEventArgs`. I still need to check that the NTFS args expose the same stage and work members the body reads, and that the stage mapping stays correct.

Bringing in another type named `SyncProgressEventArgs` makes the bare name ambiguous with `using SyncEngine;` in scope. A companion file adds an alias that points that name at the NTFS type. Here I write the engine's type as `global::SyncEngine.SyncProgressEventArgs`, both at construction and in the `_syncEngine_SyncProgress` signature. That way `SyncEngine` can't resolve to some other symbol in namespace `Android`, which looks probable. The place that subscribes this handler has to move to the NTFS provider's event. A companion file also drops its sync-framework usings and the `Filter` alias, which still needs checking to be sure it compiles. A test should raise an NTFS progress event and check that the host callback gets a file-content percentage.